When one route's hold bar goes dark at the same moment another route's bar lights, the Follow-the-Greens display doesn't update. The greens stay stopped at the now-dark bar instead of running past it. A swapped pair of bar states must be treated as a real change, so routes end only at bars that are currently lit.

SyncFtgWin skips its work when the window sequence equals _ftgWinApplied and a status signature equals _ftgWinStatSig. The signature should change whenever any hold bar toggles. Today it is a plain sum of hb.Key.GetHashCode() * SPILL_ALL plus 1 or 2 for the bar's lit state. Addition is commutative, so the per-bar terms can trade values. If BAW1's bar goes from lit to dark while DLH2's goes from dark to lit, one term loses 1 and the other gains 1. The sum stays the same and the early return fires, so the greens keep ending at A1.

I'll fold each entry in with a multiply-then-add chain: winSig times SPILL_ALL plus the key hash, times SPILL_ALL again, plus the state. That ties each state to its own key and its position, so a swap changes the value. A collision is still possible in principle, but not for this symmetric case. Ordering depends on the copied _ftgHoldBars dictionary, which is probably stable between calls. A test should set BAW1 to A1 and DLH2 to B1, start with A1 lit and B1 dark, check the greens stop near A1, then flip both and expect greens beyond it.